Round-tripping Trimble card images through this class is unreliable. Reading leaves the source file locked afterwards. Writing a smaller image over a larger existing file leaves stale bytes at the end. Cards with no benchmarks end up with a non-zero benchmark pointer. Sections come back without their line data. Writes fail on images shorter than the nominal storage size. Files with no grid or no field data break parsing or logging. I want reading, editing and writing a card to give a correct, self-consistent file, and empty parts of a card to be handled cleanly.

Reading opens the file through a BinaryReader that is never closed, so the handle stays open until finalization. A later writeGps to the same path can then fail. I'll wrap the reader in a using block. I'm keeping File.Open and ReadBytes as they are, because only the handle's lifetime matters here. Writing opens the file with FileMode.OpenOrCreate, which does not truncate. If the new Pcmcia is shorter than the file on disk, the old trailing bytes survive and the result is corrupt. FileMode.Create truncates, so the output is exactly Pcmcia.

On the benchmark path, the routine always writes position into FIELD_START + 106, even when the list is empty. A reader would then treat that offset as the start of a benchmark table that isn't there. With no benchmarks the pointer should be 0, since zero is the natural "absent" value. The counter update at CARD_START + 8 I'm leaving alone.

In the section loop, getLine_Str is called and its result is used for the size check, but it is never stored on the Section. Callers get a section with no line header. Assigning s.line right after reading it fixes that. Hinges probably share this loop or a similar one, and that still needs a look.

The two buffer-growing helpers only grow when size > STORAGE_SIZE. The problem is that Pcmcia comes straight from the file, so it can be shorter than STORAGE_SIZE. A write that lands between Pcmcia.Length and STORAGE_SIZE skips the grow branch and then runs past the end of the array. The real test is against Pcmcia.Length. Growth should be allowed when the caller permits exceeding the maximum, or when the target still fits under STORAGE_SIZE. STORAGE_SIZE itself must never shrink, hence taking the max. I considered simply padding Pcmcia to STORAGE_SIZE at load time. I rejected that because it would change the size of every written file, even when nothing was edited. Both helpers carry the same logic, so both change together. What happens when growth isn't allowed stays as it is.

Offset 0 means "no grid", but getGridData currently seeks to 0 and parses the card header as a grid. The num_points bounds check may throw, or it may not. Returning null for first == 0 is the honest answer. Every caller of getGridData now needs checking to make sure it tolerates null. The logging routine calls field.ToString() unconditionally, so a card without field data throws while logging. I'll guard that call. The other items in the log are lists and should be fine.

Tests should cover these cases. Reading a file and then immediately writing to the same path succeeds. Writing a shorter image over a longer file gives exactly Pcmcia.Length bytes. Saving with zero benchmarks stores 0 at FIELD_START + 106. Parsed sections carry their line. Writing past the end of a short loaded image, but within STORAGE_SIZE, grows the buffer instead of throwing. A zero grid offset yields null, and logging a card without field data does not throw.